The shared import types that bulk product creation depends on have been reworked, and the bulk-create planning code still uses the old names and call shapes, so it no longer fits them. The planner's selection call now also needs to be told whether new categories or brands may be created. The planning should match the current contracts and keep the same behaviour as before: rows are selected valid-only, options under fixable or invalid rows are held back, warnings stay warnings rather than becoming errors, and a duplicate still points at the earlier clashing row.

When nothing was refused, the planning code picks its selection with plan.Select(ProductImportMode.ValidRowsOnly), strips completions, and lets the totals further down fall back to zero or empty lists if the selection is null. Per row, a duplicate records its class and reason. A row counted as NeedsAttention or Invalid that is not already marked Duplicate has its entry added to heldOption. Cell issues with Warning severity map to BulkCreateCellSeverity.Advisory, and everything else maps to Error. The duplicate results for a name repeated in the sheet and for an option repeated in the sheet pass the earlier row through a named argument, ClashRow. All of these names have changed on the other side: the row class is now Fixable, the advisory severity is now Warning, and the clash argument is now ClashRowKey. Select also takes a second argument.

Most of the work is renaming, and the meaning of each branch should stay the same. The one real choice is what to pass as Select's new argument. I could hard-code true or false. I prefer plan.CreateNewTaxonomy, because the plan already carries that decision, and reading it from there keeps the selection consistent with how the plan was built instead of setting up a second flag that could drift from it. How Select treats that argument probably still needs a look. The heldOption condition keeps its precedence: the "not already a duplicate" check still guards both the Fixable and the Invalid side, exactly as it does now, and I will not change that here. The unknown-tax-group key override stays as it is.

Tests should pin down several things. A warning-level cell issue comes out with Warning severity and an error-level one with Error. A fixable row's entry lands in heldOption unless the row is already a duplicate. A name repeated in the sheet, and an option repeated under the same head, both report the earlier row as their clash key. A refused plan still leaves the selection null and the totals at zero.